When the hospital, user or patient lookup in RunWork finds nothing, the method logs, sets the result to false and returns, but the connection is left open. Every not-found request should close its connection so repeated misses do not leave connections lingering.

RunWork looks up the hospital by _request.HospitalNo, the user by _request.UserId and the patient by _request.ChartNo before it enters its try. On a miss, each check sets _response.Result to false, writes a "not exists" line through LogService and returns. The doc comment says the finally still closes the connection in that case, but these returns happen before the try begins, so that finally never runs for them. The comment is wrong, and those paths leave the connection open.

One option is to move the lookups inside the try so the existing finally covers them. That would also put them under the catch, though, and the comment says a failing lookup is meant to stay outside that logging. I would rather call Disconnect() just before each of the three early returns and correct the comment to say this. I still need to confirm that Disconnect is the same cleanup the finally performs. A test should drive each not-found case and check that Result is false, the matching message is logged and the connection ends up closed.